The four view names a directional sprite can face are inconsistent across the game. Some enemies use compass names, some use Left/Up/Right/Down, and the player's chest uses Side/Front/Behind/Reversed. None of these clearly say which way the sprite is facing, and in this boss's setup the names don't match the animation tags (f, l, b, r). I want one consistent front/left/back/right naming used by every sprite, including this boss. Its look must stay exactly the same: the same texture and flip for each slot, and the same starting view after spawn and reset.

This boss registers four animations in its constructor. Each one is keyed by a SpriteView value: Left, Up, Right and Down. The side texture goes on Left and Right with tags "f" and "b". The front texture goes on Up and Down with tags "l" and "r". Up gets SpriteEffects.FlipHorizontally. The constructor then calls SetView(SpriteView.Left), and the later reset path calls SetView(SpriteView.Left) again before SetAnimation(0) and Play(true). The trouble is that the view names say nothing about the facing. Left carries the "f" animation. The other enemies use compass names and the player chest uses yet another set of names for the same four slots.

I'm renaming the views to Front, Left, Back and Right, and mapping them by slot rather than by meaning. The old Left becomes Front, Up becomes Left, Right becomes Back and Down becomes Right. Each slot keeps its texture, its frame size, its 0.1f timing and its tag. The tags then match the names: f on Front, l on Left, b on Back, r on Right. The horizontal flip moves with its slot, so it now sits on Left. I could keep the old names and only touch the other enemies, but the point is to have one vocabulary. Reinterpreting the slots by meaning would change which texture shows for a given direction, and that should wait for a separate decision.

Both SetView calls have to become SpriteView.Front, the constructor and the reset path, or the boss would start facing a different slot. The enum itself in XN4DirectionSprite probably needs its members renamed. Any code that picks a view from movement direction still needs a look, so it keeps choosing the same slot. The compiler will flag stale names, but it won't catch a wrong mapping. A test should check, for each view, that the texture, the tag and the flip match the previous slot, and that the boss starts and resets on the first slot.